When the program upgrades a user's database at startup and copying the old data into the new schema fails (for example, an older currency table holds the same code twice, which the new key rejects), the user is left with a fresh, mostly empty database in place of their own, and the old data sits only in a backup file. Instead, a failed upgrade should end in an error and leave the user's database exactly where and as it was, still on its old version, so the next start can try the upgrade again and no data goes missing.

By the time this copy runs, the user's database file has already been set aside at backup_path, and a fresh one built from the schema sits at UserDbFilePath (CreateUserDb is called just before). The code then opens Properties.Settings.Default.Store, and for each table in dataTables it reads the target's columns and the backup's columns through Access's [path].[table] syntax. A table missing from the backup is skipped. It takes the intersection of the columns and, for code tables, empties the target and runs an INSERT … SELECT from the backup. CustomUpdate tables get their own handling first. Nothing catches a failure in this loop except the narrow per-table catch around reading the backup's schema.

So if an INSERT is refused, the exception leaves the method with the new, half-filled database at UserDbFilePath and the real data only in the backup. On the next start the file at the user's path probably looks current, so no upgrade is attempted and the user runs on incomplete data. The case I need to handle is a constraint violation like a duplicated currency code, but an Open failure or an error thrown from CustomUpdate should end the same way.

I want the whole block to succeed or to be undone. Copying into a transaction would not help, because the new file is already a fresh schema, and the old version marker lives only in the backup. The simplest full rollback is at the file level. On any exception I delete UserDbFilePath, move backup_path back to it, and rethrow so the caller still sees the failure and can put the application into its error state. Delete has to come first because File.Move refuses an existing destination. Rethrowing with a bare throw keeps the original stack and message for whoever reports it.

Placement matters. The try has to wrap the using block, not sit inside it. That way the OleDbConnection is disposed, and its lock on the file released, before the catch tries to delete and move files. If I caught inside the using, File.Delete would probably fail on a file still held open by the ACE provider. The existing per-table catch with continue stays as it is, so a table absent from the backup is still skipped and does not trigger a restore. The loop body itself does not change in meaning; it only moves one level deeper.

One caveat: if the delete or move in the catch itself throws, that exception replaces the original one. I accept this here, since there is little to fall back on at that point, but it is worth remembering when reading error logs. It also still needs a look whether the caller of this method turns the rethrown exception into an error state rather than letting it crash the startup. The test expects exactly that outcome.

A test should build a user database from the schema and mark its version as '0' so an upgrade runs. It should then rebuild the currency table without its key and with a duplicate 'HUF' row, so the copy into the keyed table fails. After the startup connection check, it should assert that the application state is Error and that the user database still reports version '0'. It should also check that only one .accdb file remains in the user directory, which proves the backup was moved back rather than left beside a fresh copy.